MainForm has collected declarations that nothing uses any more. There is a screen-layout enum, two large shell change-notification flag enums, and a notification-entry struct. They make the API region hard to read and suggest features that don't exist. The form is also marked COM-visible in both of its partial class files, even though nothing should need it exposed to COM. I want MainForm trimmed to what it actually uses and no longer exposed to COM. Building and running the player should behave exactly as before, just with a smaller, clearer form class.

MainForm is a partial class spread across at least two files, and both carry [ComVisible(true)]. Inside the internal-enums region it declares a private ScreenState enum with AllWindow, four chart-corner values and ManualRate. The API region holds the SHCNE and SHCNF flag enums with their long per-value comments, and a private SHChangeNotifyEntry struct pairing an item-id pointer with a recursive flag. Next to these are things that are still live: SLGP_FLAGS, the WNetGetConnection import from mpr.dll, and a shell32 import commented as the function that watches file changes.

The problem is dead weight. As far as I can tell, none of ScreenState, SHCNE, SHCNF or SHChangeNotifyEntry is referenced any more. All four are private nested types of MainForm, so only MainForm's own partial files could use them. I still need to search every MainForm partial to confirm there are no references before deleting them. The one place I want to check most closely is the shell32 import right after the struct. If its signature takes SHChangeNotifyEntry or the SHCNE/SHCNF types, deleting those breaks the build. In that case the import has to go or be reworked in the same change, and any caller of it has to be checked too.

On COM visibility: with partial classes, an attribute on any one part applies to the whole type. Removing it from only one file would change nothing, so it has to come off both declarations together. The usual reason a form is made COM-visible is so it can be handed to a WebBrowser as ObjectForScripting, or called from script or another COM client. Before dropping the attribute I need to check that nothing assigns MainForm as a scripting object or relies on it through COM interop. If something does, that path fails at runtime rather than at compile time, so a clean build alone won't prove it is fine.

I'm deleting the unused types outright rather than commenting them out or moving them to a separate interop file. They have no callers, and keeping them elsewhere would only preserve the confusion about whether file-change watching exists. If shell notification is ever needed again, the flag values are easy to declare fresh. I'll leave the internal-enums region markers in place even though the region becomes empty, so the file's structure stays recognisable. SLGP_FLAGS and WNetGetConnection stay as they are, since they are still in use.

The other partial file also picks up a using for the MPlayer_FormVer.ChildForms namespace alongside the attribute removal. That is probably tied to code elsewhere in the wider set of changes. I only need to make sure it compiles and introduces no name clashes with existing types in scope. Because other files change at the same time, I also need to confirm that none of them still expects these nested types or the COM attribute on MainForm.

For verification, the main check is that the project builds cleanly with the types gone. If the shell32 import changes, there should be no unresolved references to it. A test or manual run should then pin down that behaviour is unchanged. The main form opens, network path resolution through WNetGetConnection still works, and any feature that previously talked to the form through COM or scripting is either confirmed absent or still works. Any reflection-based lookup of ScreenState or the SHCNE names would also show up as a failure there.